When the next population threshold is hit, or when a timed scaling step fires, the terraform event code generates three new patterns and then drops them. The caller gets nothing back. The generator's count of how many times it has produced patterns also never goes up. The caller should receive the freshly generated patterns, and that count should increase on each successful generation, so that later logic sees accurate state.

In the selection method, the branch logged "GENERATE because next population is hit" calls generator.GeneratePatterns(3, out generatedPatterns) and then just falls through. The same happens in the time-scaling branch. So the local list is thrown away, and control reaches whatever path follows. That is probably a fallback or a null result, not the new patterns. The fix is to return generatedPatterns right after each of those calls. The method evidently returns a list of TerraformPattern, so that type matches. A further question is whether an empty list should be returned when GeneratePatterns fails. I'll return whatever it fills in; callers probably need a check for empty or null.

Inside GeneratePatterns, the successful path adds each pattern to patternsToSkip and generatedPatterns, then returns true. It never bumps alreadyGenerated. So any logic that scales or limits by that counter stays stuck. I'll increment alreadyGenerated just before the return true, and only there, so that failed attempts do not count. A test should check two things. First, that hitting the population threshold returns the three generated patterns. Second, that alreadyGenerated increases by one per successful call.